The event-sink cleanup class exposes a public method named Finalize. Any caller can invoke it, and a method with that name gets in the way of the runtime's real finalizer. Cleanup also throws if a connection point is held while the list of advised sinks is null. Disposing should unadvise every sink and release the connection point once, without exceptions, and this cleanup should not be part of the public surface.

Dispose currently calls a public Finalize method. That method takes the object's monitor and, if m_ConnectionPoint is non-null, loops over m_aEventSinkHelpers calling Unadvise with each m_dwCookie. It then calls ReleaseComObject and nulls both fields. Naming an ordinary method Finalize in C# is a problem: the compiler warns that it can interfere with destructor invocation, and because it is public, outside code can call it. The loop also assumes the helper list exists whenever the connection point does. If the list is null, foreach throws and the connection point is never released.

I'll move the body into a private ReleaseSinks method and have Dispose call it before GC.SuppressFinalize. Inside, I'll add a null check on m_aEventSinkHelpers so the connection point is still released when there are no helpers. The list is nulled after its own loop. I'll keep the same Monitor lock, so the method stays serialised with add and remove and a second call does nothing. I'm shortening the fully qualified Monitor and Marshal names, so I need to confirm this file has using directives for System.Threading and System.Runtime.InteropServices. I should also check whether any destructor or other code calls the old Finalize name and needs repointing. Tests should check three things: Unadvise runs once per advised cookie and the point is released; a second Dispose is harmless; and Dispose with a connection point but a null helper list does not throw.